In AudioManager, the fade-out and fade-in paths each store the coroutine in a local IEnumerator that is used once and then passed straight to StartCoroutine. The extra variable adds noise without doing anything. Tidy these spots so they read plainly, with no change in behaviour.

Both fade paths first check for a match: in the fade-out path, the sound at activeSounds[i].SoundArrayIndex is playing; in the fade-in path, activeSounds[i].Name equals inName. On a match, the code builds the enumerator from FadeOutCo or FadeInCo with that SoundArrayIndex and fadeTime, stores it in a local (fadeOut or fadeIn), passes it to StartCoroutine, and returns. The local is never read again, so it holds nothing worth keeping. If I needed to stop the fade later, I would store the enumerator or the returned Coroutine in a field. These are locals, though, so that is not the case here.

I will pass the call result directly into StartCoroutine. Evaluation order stays the same: the enumerator is still created before StartCoroutine runs, and the early return still follows. Behaviour is identical, so no new test is needed. Existing fade tests should still see a sound that is playing fade out, and a matching active sound fade in after a single call. Other fade or play paths in the class probably use the same pattern and are worth checking too.